Calling CancelChanges on a SystemSettings entity whose accepted snapshot was never taken throws a null reference exception. Cancelling should be harmless in that state: the pending edit is still cancelled and the working data stays as it is, rather than crashing the caller.

CancelChanges first calls _obj.CancelEdit(), then clears entityData and replaces it with _originalData.Clone() cast to SystemSettingsEntityData. When _originalData is null, probably because the entity was created fresh and no accepted snapshot has been recorded yet, the Clone call dereferences null and throws. Worse, entityData has already been set to null by then, so even a caller that catches the exception is left with an entity that has lost its working data.

I'll guard the restore with a null check on _originalData and move both the nulling of entityData and the clone inside it. CancelEdit stays outside so the binding is still detached from its parent collection whatever the snapshot state. With no snapshot there is nothing to restore to, so keeping the current working data is the sensible outcome. A test should create an entity without an accepted snapshot, call CancelChanges, and check that it does not throw and that entityData is unchanged. A second test should confirm that when a snapshot does exist, the working data is still replaced by a distinct clone of it.